The service that sets up and refreshes the API client no longer lines up with its initializer object or with the client's Init contract, so the project fails to build. Initial setup and forced refresh should both work again without changing what either does.

Right now the service keeps the initializer it receives and calls _apiService.Init with its Endpoint, Api and IsRegisterApplicant values. The first-time setup passes only three arguments. RefreshApiServiceClient repeats the call with the same values and passes true for forceNew. The initializer type now probably exposes its values as EndpointPrefix and ApiType instead, so both call sites need to read those. The Init declaration on the interface has no default for forceNew, so the three-argument setup call has no matching signature.

I'll point both calls at EndpointPrefix and ApiType. On the interface, I'll give forceNew a default of false rather than adding an explicit false at the setup call, because a non-forced init is the normal case. Other callers of Init and any implementations still need a check against the new names and the default. A test should pin two things: the first init passes forceNew as false, and a refresh repeats the same endpoint prefix, API type and IsRegisterApplicant with forceNew set to true.